Reading or setting a diagram node's z-order means casting the node to IDiagramZOrderable first. This clutters code such as the child-parenting logic. ZOrder should be usable directly on the node, and stacking behaviour must stay exactly the same.

When a child is attached to a parent, the current code places the child's ZOrder 10 above the parent's. If the child's value is already within 0.1 of that target, it adds one more so the change is still visible. Every read and write of ZOrder goes through an explicit cast to IDiagramZOrderable, which suggests the node type probably implements ZOrder as an explicit interface member. I could cache the casts in local variables of the interface type, but that only hides the problem here and leaves every other caller casting too. I prefer to expose ZOrder as a normal public member on the node type and drop the casts.

The node class, and any other place that casts only to reach ZOrder, still needs a look. I have to make sure the public property and the interface property use the same storage, so code that still goes through the interface sees the same value. The arithmetic here does not change. A test should parent a child and check that its ZOrder becomes the parent's plus 10. It should also check the plus-11 result when the child's value was already within 0.1 of the target.